This file pulls in several namespaces it does not use or that no longer resolve: a chase-camera special-effects namespace, the live-sessions namespaces, an `EVENTS` namespace and a mobile SDK extension. These dangling imports break or clutter compilation while namespaces are being moved. The file should compile cleanly with only the imports it actually needs.

Right now the header imports `Zenlanix.CameraManagment.ChaseCamera.SpecialEffects`, `Zenlanix.LiveSessions.BLL`, `Zenlanix.LiveSessions.UI`, `EVENTS` and `Zenlanix.Mobile.SdkExtension`, along with the camera data, flight, DOTween, Cinemachine and shot-processing namespaces it does rely on. Across the project, stale usings are being cleaned out. The camera-view enum is moving into `Zenlanix.CameraManagment`. Other files are gaining `Zenlanix.UI.Fades` or switching to `using static` for nested types. The imports listed above are probably stale here, either because nothing in this file references them or because those namespaces are going away. A using directive that points at a missing namespace is a compile error, so it has to go.

I am only deleting directives. Editing the body or adding aliases would mean guessing at references that probably don't exist. The risk is an extension method or type that quietly comes from one of these namespaces. Once I remove them, I still need to check whether the file uses anything from them. A full project build is the real test. It must compile with no unresolved type or extension-method errors, and behaviour should not change.